The end-to-end test for a slide transition plus an element animation today only checks preview, save and read-back. Nothing checks that a deck carrying a transition and an animation can still be exported to PDF. Extend that scenario so that export is covered too, and so that a failure there shows up in the same flow a user would follow.

Right now the test opens a deck and applies "Fade" and a fly-in animation. It checks that the preview player is in preview mode, then saves to a temporary pptx. After reading back, it asserts that slide 0 has a one-second Fade transition and that its first element has a FlyIn animation. Export is never exercised on a deck with these properties, so a regression where transition or animation data breaks the PDF path would go unnoticed. I want the existing scenario to carry on into export rather than add a separate test, since the interesting state is the one this test has already built and round-tripped.

The PDF path comes from the pptx path with the extension changed, so it is just as unique. It is deleted in the same finally block. After calling ExportPdfAsync, I open the file with PdfPig and assert that the page count equals the number of slides. That is a cheap but meaningful check that every slide rendered. The test name should also say "export".